The company, profile and operator controllers misbehave at the edges. Stepping to the next result after a search that found nothing throws instead of doing nothing. Selecting by id only finds records in the last search result. When a record cannot be loaded or updated, the error is only printed to the console, so callers think it worked and the view may show stale data. A company with no description breaks text search. I want these cases to behave sensibly and to be covered by the office tests, so regressions show up.

Today NextData increments _SelectedIndex and indexes into DataList. With an empty list that throws, because 0 is not below a count of 0. SelectData(decimal id) only searches DataList, so an id outside the last result hands null to SelectData, which fails on data.CO_SEQ_EMPRESA. When Reload fails inside SelectData, the exception is written to the console and swallowed. The argument still becomes the selection, possibly stale or null. UpdateData swallows its failures the same way. SearchText calls ToUpper on the description, which throws when the description is null. After an add, the selection is re-queried as the highest active key, which is a guess.

The controllers should change in the obvious direction. NextData returns early on an empty list, so the selection stays as it is. The id lookup falls back to the database Find when DataList has no match. The catch blocks keep logging but rethrow, so the caller sees the failure and _SelectedData and the view keep what they had. A company with no description is matched by its name alone. Add selects the entity it just saved. I prefer rethrowing over returning a flag, because every caller already expects exceptions from the database layer. Fixing only the index bound would not tell anyone that an update never landed.

The office tests need to pin this down. After GetData leaves companies.DataList empty, NextData must not throw. SelectData(acme) must still load Acme from the database and show its "Tools" description through front.Shown. A company named "Norte" with no description must not match "sul", and the call must not throw. The operator path gets a NextData call at the same empty-list point, and the profile tests do the same for profiles. I'll also assert that GET_PHONE_AND_MAIL with an unknown id such as -1 yields empty phone, mail and name. Whether it already does needs a look.

For the failure path, I delete the other company straight from the database and call SelectData on its id. The call has to throw, and companies.SelectedData must still be the same object front.Shown holds. After RemoveSelectedData, updating Acme should throw InvalidOperationException. Where that exception comes from probably needs checking in the rest of UpdateData. Since Norte is now gone, the final GetData(token, 3) should expect 0 instead of 1.